DragHandler's Update carries some needless noise. It builds a throwaway Ray and then overwrites it on the next line. It also casts the result of GameObject.Instantiate to GameObject even though the GameObject overload already returns that type. I want these tidied so the drag and grab code reads clearly. Behaviour must stay exactly the same.

Update declares a Ray with new Ray() and then reassigns it from Camera.main.ScreenPointToRay(Input.mousePosition) two lines later, with only the RaycastHit declaration in between. The first value is never read. I can initialise the ray directly from ScreenPointToRay. Because the camera and mouse position are read at the same point in the frame as before, nothing observable changes. The spawn path passes .gameObject into Instantiate. That picks the generic overload, which already returns GameObject, so the explicit cast is redundant and can go.

I'm leaving the RaycastHit initialisation, the early-return guards and the drag logic as they are. This is a cleanup, not a rework. Related files get the same treatment, such as a stray double semicolon and redundant locals and a float cast in the notification scheduling. None of those needs to change to support this one. The check worth doing is that the project still compiles and that grabbing an unlocked ingredient still spawns a draggable that follows the pointer.